The game scene registry's builder for the monster waves handler prefab shares its name with the MonsterWavesHandler type it builds, which probably stops the project from compiling. The "MonsterWavesHandler" prefab should build again under the same registered name.

GameSceneRegistry registers the "MonsterWavesHandler" prefab with a private static method that is also called MonsterWavesHandler. Inside that method, it declares a local of type MonsterWavesHandler and calls Build.Object<MonsterWavesHandler>. Within the class, that simple name most likely resolves to the method group rather than the type, so the compiler probably rejects it. I could fully qualify the type at each use, but that is noisier and leaves a trap for the next edit. Renaming the private builder to WavesHandler removes the clash at its source.

The method is private, so the only caller to update is the RegisterPrefab line. The registered key stays "MonsterWavesHandler", so code that looks up the prefab by that string is unaffected. A test should check that building the prefab yields a MonsterWavesHandler whose waveGoPrefab is set from the "Wave" asset.